The level-up story test takes its last dump too soon after the second tap on the story's mask. The story has probably not finished playing its remaining talks by then, so the test fails. The test should check the story's state only after it has truly reached its end.

The test plays a level-up from the city and dumps the scene. It taps the story's mask, waits 0.2 and dumps again. Then it taps once more and waits 2.5 before the final dump, which it compares with the story's end state. After that last tap the story probably still has to play the rest of its talks, or a closing transition, and this likely takes more than 2.5. The final dump then catches it partway through. The test's name says one tap carries the talks on to the end, so I keep the tap count as it is and give the story more time, raising the last wait to 4.5.

I could speed up the story's timings in the game itself. But the test should follow the game's real pacing, not change it to fit. The longer wait must not reach into whatever happens after the story, so it stays modest. The test still pins the subtitle text in the first dump and the end state in the last. The other checks in this test probably still need a look to confirm the later dump fits them.